QueueMessage works, but it is harder to read than it should be. The field that holds a single queue is named as if it held several. Several getters store a value in a temporary only to return it on the next line. Fully qualified XML and text type names are spelled out even though the namespace is already imported. Tidy the class so names match what they hold and the small methods read directly. Nothing observable should change: labels, ids, hash codes, parsed queues and body text must come out exactly as before.

QueueMessage wraps a Message and one ManifestValue for its queue. The backing field is called _queues, and GetQueue and SetQueue read and write it. The name suggests a collection, but the constructor takes one ManifestValue named queue and SetQueue takes one value, so the plural is misleading. Renaming it to _queue keeps the type and assignments as they are. It is a private field, so only this class uses it.

The other clutter is local: GetLabel, GetId and GetHashCode each assign to a variable and return it at once. The time-sent and element-name helpers call LoadBodyXml into a local named result, and it is used once. Collapsing these into single return expressions does not change evaluation order or which exceptions are thrown. LoadBodyXml still runs inside the same try. Any failure, such as a missing Root, a missing TimeSent attribute, or a malformed Uri, still reaches the existing catch (Exception) and takes the same fallback. GetHashCode still returns the hash of GetId(), so equality and hashing keep the same results.

On names: the file already has using System.Xml.Linq, so the System.Xml.Linq.XDocument prefix in ParseQueue, ReadBodyText and LoadBodyXml adds nothing. I am shortening those to XDocument, which resolves to the same type. I also want System.Text.Encoding.UTF8 to become Encoding.UTF8. That only compiles if System.Text is imported at the top of the file, and I still need to check the using block. If it is missing, I add the directive rather than keep the long form. I am leaving System.IO.StreamReader qualified for now. The reader settings stay exactly as they are (DtdProcessing.Prohibit, a null XmlResolver, IgnoreWhitespace), because changing parsing is outside this cleanup. ResourceStrings.Lookup(-202449048) is an unclear call, and I pass its argument through unchanged.

I considered going further: turning GetQueue, GetLabel and GetId into properties, or merging ReadBodyText and LoadBodyXml, since the first is essentially the second plus ToString. Either would change the public surface. Callers elsewhere probably use these method names and would need a look, so I am keeping every public signature. The class stays sealed, and ParseQueue keeps its early null return and swallowing catch. The goal is readability with zero behavioural change.

Tests should pin down that behaviour. GetLabel and GetId return the underlying message values. GetHashCode equals GetId().GetHashCode(). GetQueue returns the value given to the constructor. ParseQueue returns null when the label is not well-formed XML or lacks the NServiceBus.ExceptionInfo.ExceptionType element. The time-sent and element-name helpers fall back through their catch when the body has no TimeSent attribute or is not XML. ReadBodyText and LoadBodyXml should still reject a body containing a DTD. If those pass both before and after, the rename and inlining are safe.